The fire wall sits in the wrong place. It is built at the tile's origin, and its summary calls it the wall "behind" the player. Its damaging flames are on its +X side, away from the player. The wall should stand at the front of the player's arena, between the player and the enemies, with the flames on the player's side. A player who reaches the front should be knocked back toward -X, out of the flames, and should be able to move again about half a second later.

Right now FireWall creates its object with Obj and gives it no position, so it probably sits at the tile's origin. The solid box is centred at x 0.5 and is 1 wide, so it spans roughly 0 to 1. The FireDamage trigger is centred at 1.3 and is 0.6 wide, which puts it just past the solid box on the +X side. A player standing at the arena's front never touches it. I'll place the wall with RunPoint at x 14 and mirror the trigger to -0.3, so it covers about 13.4 to 14, directly in front of the solid collider on the player's side. Mirroring the trigger keeps the solid box where it is, which is simpler than flipping the whole object and any code that moves it. The wall's later advance toward +X as minions die, and its far clamp on boss stages, probably live in TileBoundary. I'll only describe them in the summary, and that part still needs a check.

The movement setup never sets knockbackEffectDuration, so the length of a knock-back depends on the component's default, which I need to look at. I'll set it to 0.5 seconds. The test should pin down several things. It should check that the player's controller overlaps the flames at the arena front. After the trigger fires, the player should be at x 12, clear of the flames' min x, with health at 2. After a short wait, steering left should carry the player below x 11, and the engine should report no errors.